The start-menu controller for the Chinese UI keeps its menu sprites in fields with cryptic abbreviations: cont, ng, ngt, eg and egt. Reading the selection logic means mapping each abbreviation back to the GameObject name it was looked up by, which makes the highlight code for each menu entry hard to follow and easy to get wrong when editing. Please give these fields descriptive names that say which menu entry, and which part of it (the button or its text), each one is. Menu behaviour, sprite names and scene object names must not change.

The controller declares six private UISprite fields. In Start it fills them with GameObject.Find lookups on "continue", "continuetxt", "newgame", "newgametxt", "exitgame" and "exitgametxt". The switch on number then swaps spriteName values to highlight the selected entry and moves the Mark object. Case 1 highlights continue and case 2 highlights exit. The logic is simple, but the names hide it. "cont" next to "con" is especially misleading, because cont is actually the continue text and not the continue button. ng/ngt and eg/egt only make sense if you already know the scene hierarchy.

I will rename the five abbreviated fields to continueText, newGame, newGameText, exitGame and exitGameText, matching the object each one is found by. I leave con as it is. It is the continue button, and it is the one name that is at least recognisable. Leaving it also keeps the change narrow.

This has to stay a pure rename. The string arguments to GameObject.Find must stay exactly as they are, since they have to match the scene hierarchy. So must every spriteName literal, since each has to match an atlas entry. That includes "likaiyoiuxi-huaguo", whose spelling looks unusual. Whether it matches the atlas is unclear, and correcting it belongs in a separate change with the atlas checked, not in a rename. The fields are private, so nothing outside this class can reference them. Other parts of the file still need a look for remaining uses of the old names, probably in Update and the enter-key handling around case 1. Any leftover old name will simply fail to compile. Because the fields are private and carry no serialization attribute on the declaration, renaming them should not disturb any values saved in the scene.

There is no logic to unit-test here. The check is that the project compiles with no leftover references to the old names. After that, a manual pass in the start scene should confirm that moving between entries still highlights continue and exit with the same sprites as before. Mark should still land at its two positions, and the new-game entry should still show its unavailable sprite in both states.